When the board is cleared, the spinner's removal animation is timed to the last branch in the list, not the longest one. If an earlier branch is longer, the spinner disappears while that branch is still clearing. The spinner should wait until every branch has finished.

In the clear-board operation, each branch's bones are animated away with a staggered delay of `boneCount++ * _delayTime`. The existing comment says `boneCount` holds only the last branch's length, so it is probably reset at the start of each branch. After the loop, the spinner's delay comes from `boneCount`, which is whatever the final branch reached. When a longer branch comes earlier in `BranchList`, its last bones are still animating after the spinner has already gone.

I'll track the maximum `boneCount` seen at the end of each branch and use that for the spinner's delay. I could instead stop resetting the counter per branch, but that would make the branches clear one after another rather than in parallel, which changes the animation. With no branches the maximum stays 0, so the spinner still animates immediately, as it does now. A test should build branches of different lengths with the longest one not last, and check that the spinner's delay equals the longest length times `_delayTime`.